When the characters tab opens, the preview shows the selected character in its default skin rather than the character and skin the player has equipped. Switching characters can also load the new one with a skin index left over from before. The tab should open on the equipped character and skin, and a newly picked character should start on its default skin.

On enable, the tab calls SelectCharacter(currentSelectedChar) and then LoadEquippedCharacter(currentSelectedChar, currentSelectedSkin, -1, -1). The comment says SelectCharacter has already reset currentSelectedSkin to 0 by then, so the model always opens in skin 0, whatever the player has equipped. Inside SelectCharacter, when charId differs from currentSelectedChar, the load runs before the state is updated and passes currentSelectedSkin. That value still belongs to the previous character, even though the intent is that the skin always resets to 0.

For OnEnable, I'll pass -1 for the character and the skin, meaning "use what is equipped", instead of reading the tab's own fields. Copying the equipped values into those fields first would mean duplicating save lookups here. LoadEquippedCharacter probably needs to handle -1 for both arguments by resolving the equipped ids, so that path needs a look. In SelectCharacter I'll pass 0 explicitly. A test should pin down that enabling the tab with a non-default skin equipped shows that skin, and that switching from a character on skin 2 loads the new one on skin 0.